The WCF client tests for the AppSettings feature client do not reliably see the endpoints set up for them in the test assembly's configuration. Under xunit they run inside the test host's AppDomain, which reads the host's configuration file and not Tests.dll.config. The clients read their endpoints from configuration, so these tests can fail or test nothing real depending on the runner. They should run against the tests' own configuration wherever they are launched.

Today FeatureClientTests primes Mono's contract lookup in its constructor by calling MonoWcf.FindConfiguredContract for "AppSettings". Then each fact builds a FeatureClient in the xunit host's AppDomain. That domain's configuration file belongs to the runner, so the "AppSettings" endpoint defined in Tests.dll.config is probably never seen. The fake service on net.tcp and the no-service case both depend on FeatureClient resolving that endpoint, so neither test checks what it claims to.

The fix is to run each test body in a second AppDomain whose ConfigurationFile is the test assembly's .config. The shared helper is being renamed to ConfiguredWcf and given RunWithTestConfiguration, which calls DoCallBack on a lazily created domain. DoCallBack needs a CrossAppDomainDelegate. So each [Fact] becomes a one-line forward to a private static method that holds the old body. The bodies must be static and must not capture anything, because the delegate is marshalled into the other domain.

The constructor priming cannot stay. It would run in the wrong domain and leave the configured domain unprimed, so FindConfiguredContract moves into the start of each domain-side method. Nothing else in the bodies needs to change. The namespaces become Tests.MelbeLioTests and Tests.VelnoNoTests, probably because Tests.MelbeLio and Tests.VelnoNo shadow the product namespaces MelbeLio and VelnoNo. The using line follows that rename. The SystemMonitor and Norrevan tests get the same treatment. Assertions thrown inside the other domain have to marshal back so xunit still reports them. That needs a look, though xunit's exception types are probably serializable.